The web case generation service proxy in this namespace cannot describe the payloads that its operations exchange. The request and response data shapes for source and customer headers, alerts, case operations, response headers, case results, client and contact info, ratings, device, recommendation, registration and warranty data have no matching types. Those types need to exist, with names and XML shapes that match the service's Server namespace, so the proxy builds and callers can create cases, check warranty and device status, and read the responses.

The namespace already contains message contracts (marked with MessageContractAttribute, IsWrapped=false) and other types that follow a fixed pattern: a CodeDom GeneratedCodeAttribute, SerializableAttribute, and an XmlTypeAttribute pointing at the service's Server namespace. The data types that those message contracts probably carry as headers and bodies are not declared anywhere in the namespace. So either the proxy does not compile, or the operations cannot be called with typed payloads. I still need to check exactly which message contract members refer to which of these names, so that every reference resolves.

I plan to declare sixteen partial classes next to the existing types: SourceHeaderType, CustomerHeaderType, AlertDataType, WebCaseOperationType, ResponseHeaderType, CaseResponseDataType, ClientInfoType, ReasonType, DeviceRequestDataType, DeviceResponseDataType, RecommendationResponseDataType, RegistrationRequestDataType, ContactInfoDataType, WarrantyRequestDataType, WarrantyInfoType and RegistrationDetailsType. Each one uses public fields, and each field carries XmlElementAttribute with Form set to Unqualified. Child elements therefore serialize without a namespace prefix, while the type itself stays in the Server namespace. Several fields are typed with enums: AgentSourceType, AlertTypes, CaseType, CaseStatusType, RatingType, WarrantyStatusType and PhomeCustomRecommendationStatusType. I need to confirm that each of these exists in the namespace with those exact names. If any is missing, the build still fails.

I am staying with XmlSerializer attributes and am not switching to DataContract types, because the surrounding contracts already use the System.Xml serialization attributes. Mixing the two serializers in one operation would produce different element ordering and namespace handling than the service expects. I am making the classes partial for the same reason the neighbouring types are partial: callers can add helpers in a separate file without editing these declarations. I am keeping public fields rather than properties so they match the file's existing convention.

There are a few edge cases. WarrantyRequestDataType holds a string array that is annotated with XmlElementAttribute("ServiceTags"). It serializes as repeated ServiceTags elements with no wrapping container, and that has to match the schema. The enum fields are non-nullable and have no companion Specified flags. As a result, they are always written out, and when the element is missing on deserialization they keep the enum's default value. A response with no CaseStatus or WarrantyStatus will look like a real first-member value. Callers should know this, and I should not quietly make it worse. String fields that are null are simply omitted on output.

Nothing else in the file needs its behaviour changed, as far as I can tell. The existing message contract that follows stays as it is. I do need to look at the code that builds requests for these operations, because callers may have been working around the missing types.

A test should serialize each new type with XmlSerializer and check three things: the root type lands in the Server namespace, the child elements are unqualified, and WarrantyRequestDataType emits one ServiceTags element per array entry. A round trip of sample response XML should fill in ResponseCode, ResponseMessage, CaseNumber, CaseStatus and WarrantyStatus correctly. Another case should confirm that an absent enum element deserializes to the enum default, so that this behaviour is pinned down rather than assumed.